Some local variables in the camera controller have misleading names. The variable that repositions the top screen collider is called as if it were a test value. The two per-finger values in the two-finger tilt check are called "preview positions", but they hold normalized movement directions. Anyone reading the tilt-versus-pinch logic or the collider update has to work out what these values really mean. The names should say what the values are, and camera and touch behaviour must stay exactly as it is.

In the method that moves the top collider, the code does three things. It converts a viewport position to world space. It copies Singleton<ScreenColliders>.Instance.bodyTop's position into testColliderPos, replaces that copy's y with the world y, and writes the result back. Nothing about it is a test, so I'll rename it topColliderPos.

In the two-finger handling, fingerPreviewPosition and secondFingerPreviewPosition are each the normalized difference between a finger's previous and current position. So they are directions, not positions, and "preview" looks like a misreading of "previous". The first one also doesn't say "first", unlike its partner. I'll rename them firstFingerDirection and secondFingerDirection. The existing comment already describes them as unit directions, so the new names match what the comment says.

This is a rename only. The 0.1f difference threshold, the 0.7f absolute-y thresholds and the Turn(totalOffset*0.06f) call stay exactly as they are. I'm not touching the logic, and I'm not pulling the normalization into a helper. That would widen the change for no gain, and the aim is plain readability. All the variables are locals, so no other code refers to them. It's the same kind of cleanup going on in other files, such as dot1/dot2 becoming upAngle/forwardDot. The only checks needed are that it compiles and that a two-finger vertical drag still tilts the camera while a pinch still doesn't. There's nothing new to test, because behaviour does not change.